When several delivery notes are invoiced together, sales or purchase, the new invoice header is copied from the first note. Its subtotals, and so its VAT and totals, reflect only that note, even though the lines of every note are added. The invoice's totals need to match all of its lines. Otherwise the amounts shown, and any electronic invoice sent, are wrong.

Today, in the multi-note branch of both the sales and purchase invoicing methods, the header row is copied from the first row of dt. Each note then adds its lines and its relation row (REL_ALBAV_FACTV or REL_ALBAC_FACTC), but nothing revisits the header, so its band subtotals stay those of the first note. I considered summing the notes' headers. I don't want that, because it breaks when notes have different VAT bands. It also breaks when a note's lines were added or removed later. The lines are the truth, so I recompute the header subtotals from the invoice lines once, after the loop. For sales, that has to come before the Verifactu emission, so the electronic invoice carries the right figures.

The shared helper is ActualizarSubtotalesCabecera, in another part of the repository, and I call it with oNameTable, oNameTableLinea and the new invoice id: eDocIdFacturaNew for sales, nidles for purchases. The header's computed columns then give VAT and totals. One edge case still needs a look: a line whose VAT rate matches none of the header's bands. A test should invoice two notes with different amounts, and probably different VAT rates, and check that the invoice total equals the sum of both notes.